The local variable `bf` that collects entries before they are wrapped in a read-only dictionary has an unclear name, both in the whitelist setup and in the matching loaders elsewhere in the Hue code. Readers should see at a glance what it holds, and the name should be the same everywhere.

In CreateWhitelist I build a temporary Dictionary<string, Whitelist> called `bf`. For each key in the JSON it adds a Whitelist whose Update event is wired to NotifyClientChildren. At the end it wraps that dictionary in a ReadOnlyDictionary and assigns it to the Whitelist property. The name `bf` says nothing about what the variable holds, and the same two letters are used for the same pattern in the bridge's generic Load<T>, the group light list, and both scene dictionaries. I rename it to `entries` in all of those places so the pattern reads the same way each time.

This is a rename only. Iteration, event wiring, the Add calls (which still throw on a repeated key) and the read-only wrapping stay exactly as they are. I could pull the build-then-wrap step into a shared helper, but the loops differ in key type and filtering, so a plain rename is the smallest clear fix. The existing tests should pass unchanged. No new test is needed beyond checking that everything compiles.